The BuildATower scene only builds towers three slots tall. That means a test can never reach the part of the game where the sixth block is placed and all four blocks are offered instead of two. The scene should build each tower with six big and small slots, in a mixed size order, with the flag still above the top slot. The stack should be compact enough to stay on screen, so the later stage of the game can be exercised.

Today BuildATower makes two towers of three slots each: Big, Big, Small and Big, Small, Small. Each slot is a Sequence over the four colours, stacked at 1.5 units per slot, and the flag sits one step above the last slot. A tower with three entries in setBlocks ends the round after three clicks. The behaviour the game switches to from the sixth block never runs: every block to click becomes active, and two of them share the asked colour. The test now loops over the length of the current tower's entry in setBlocks and asserts those conditions once i reaches 5, so each tower needs at least six slots.

I'll extend both towers to six slots, keeping the original three as the prefix. The first tower adds Big, Small, Small and the second adds Big, Big, Small. Each tower then has both sizes asked before the switch, and the two towers stay distinct. I'll also shrink the spacing from 1.5 to 1.2. Six slots at 1.5 plus a flag would probably run off the top of the camera, and tightening the step seems better than moving the Towers sequence or scaling the sprites. The flag keeps its rule of one step above the last slot, so it follows the new spacing automatically. I'll update the summary comment to describe the six slots.

The test should pin down that every tower has six slots. It should check that from the sixth click on, all blocks under Blocks are active and exactly two of them match the asked colour. It should also check that clicking the active block with the asked size and colour carries the game through to the Outro.